The inventory does not keep slot 0 for coins the way it is meant to. When slot 0 is the only empty slot, a non-coin pickup such as a key is not treated as a full inventory, even though it may never go into slot 0. When the last coin is spent, UseCoin leaves a coin sprite in slot 0 and drops the item that was in slot 1, instead of removing the coin slot the way dropping the last coin does. Both should behave correctly, and a test should cover both cases.

TestInventory sets inventoryfull to true, then walks every slot in inventoryitems and clears the flag as soon as any slot's UISprite is named "Button". Slot 0 is included in that walk. The class summary says slot 0 belongs to coins and other pickups never go there. So with slots 1 to 7 taken and slot 0 empty, a key is judged to fit even though no slot can take it. What happens to the key next depends on AddToInventory. It probably vanishes from the world without landing anywhere, which is worse than being refused.

The fix is to skip inventoryitems[0] in the empty-slot check. The inventory then counts as full when every slot after 0 is occupied, and the existing full-inventory path takes over: it shows inventoryfullpopup and puts the item back in the world. I prefer this to letting AddToInventory fall back to slot 0, because that would break the rule the whole class depends on. Slot identity is known only from sprite names, so a key sitting in slot 0 would be taken for the coin slot.

Coins still need care. With slot 0 excluded, a coin picked up into an otherwise full inventory now reaches the coin branch. That branch looks for a slot already holding a coin sprite. An empty slot 0 is "Button", which is not in that list, so it would not rescue the pickup. I will update the comment to say that a coin fits when a slot is empty or holds coins. I still need to look at the rest of that branch and confirm an empty slot 0 is accepted for a coin, so the first coin is not refused.

UseCoin has its own slot-0 bug. When coincounter reaches zero, it shifts slots 2 and up into 1 and up, starting at 1 because slot 0 is the coin slot. That leaves the coin sprite in slot 0 with no coins behind it, and it overwrites the item in slot 1. The comment I am replacing says the coin slot 0 is removed when the count reaches zero, which matches what we want. So the loop should start at 0 and move every later slot up by one. The last slot then has to end up as "Button". I will check that the code after the loop still does that once the start index changes.

The test file needs restructuring first. The single test builds the whole scene inline, so I will move the setup into a BuildScene method that stores inv, ds and block in fields. I will also add a Pickup helper that makes a collidable, kinematic InventoryObjectScript item at the usual spot. BuildScene must also set inv.inventoryfullpopup, since the full path now runs and activates it. The existing coin test should behave exactly as before apart from calling these helpers.

The new test fills slots 1 to 7 with "axe", taps a key7 pickup and checks it becomes inactive, then calls AddToInventory. It should assert that the full popup is active, the key is active again, and slot 0 still reads "Button". For the coin part, it sets slot 0 to "CoinIcon", slot 1 to "key" and coincounter to 1, then calls UseCoin. It should assert that the counter is 0, slot 0 now reads "key", and slot 7 is "Button". That checks both the shift direction and the cleared tail.